The COM-facing data object code takes its HRESULT values from several small constant holders. Some of these repeat what the shared Win32 native-methods class already defines. One name, `DATA_S_SAMEFormatETC`, is even cased differently from the Windows name. This makes it hard to tell which definition is authoritative, and the copies could drift apart.

I want every status and error code used by the data object's COM methods to come from the one shared native-methods class. The values returned or thrown to COM callers must stay exactly as they are today, so drag-and-drop and clipboard clients see no difference.

The data object's COM methods currently read all their status codes from `HResults`: S_OK, S_FALSE, E_FAIL, E_NOTIMPL, DV_E_TYMED, DV_E_LINDEX, OLE_E_ADVISENOTSUPPORTED and the oddly cased `DATA_S_SAMEFormatETC`. The same kind of value is already defined in `NativeMethods` in `Privivan.Windows.Win32`, which has E_FAIL and DATA_S_SAMEFORMATETC. The rest of the UI code is being moved onto that class too. Window styles, window messages, GlobalFree and DRAGDROP_E_INVALIDHWND are all going there, in place of `MessageHelper`, `WindowsMessages`, `Kernel32` and `HRESULTCodes`. This file should follow the same pattern, so it has one source for HRESULTs.

Behaviour has to stay as it is. GetData asks the store through ComQueryGetData and accepts only S_OK before calling ComGetData. Every other outcome becomes a thrown E_FAIL, including a missing store after Dispose. GetDataHere first rejects any tymed other than TYMED_ISTORAGE or TYMED_ISTREAM with DV_E_TYMED, before it loads anything, and otherwise follows the same S_OK-or-E_FAIL rule. QueryGetData falls back to S_FALSE. GetCanonicalFormatEtc returns DV_E_LINDEX when lindex is not DefaultGetDataIndex, and otherwise DATA_S_SAMEFORMATETC when the store gives no canonical form. DAdvise sets the connection id to 0 and returns E_NOTIMPL. EnumDAdvise sets the enumerator to null and returns OLE_E_ADVISENOTSUPPORTED. The other three unsupported paths throw E_NOTIMPL. Only the source of each value changes, never the value.

I considered keeping `HResults` as a thin alias that forwards to `NativeMethods`. That would avoid touching this file, but it would keep two names for every code, which is the problem I want to remove. The plan is to reference `NativeMethods` directly. Then `HResults` can probably be deleted once nothing else uses it. I still need to search the project to confirm that.

`NativeMethods` needs to gain OLE_E_ADVISENOTSUPPORTED (0x80040003), DV_E_LINDEX (0x80040068), DV_E_TYMED (0x80040069) and DRAGDROP_E_INVALIDHWND (0x80040102), each declared as an unchecked int cast, like the existing E_FAIL. Without the cast those hex literals would not compile as int constants. A wrong sign would also quietly break comparisons against `COMException.ErrorCode`. DATA_S_SAMEFORMATETC is a success code, 0x00040130, and is positive, so it needs no cast. The differently cased name goes away with the switch. I assume S_OK, S_FALSE and E_NOTIMPL already exist in `NativeMethods`. I have to check that before relying on them. If they are missing, they need adding with their standard values.

The methods that return an int are the sensitive ones. GetCanonicalFormatEtc, QueryGetData, DAdvise and EnumDAdvise hand the raw number straight to the COM caller, so a wrong value would go out unnoticed. For the methods that throw, `Marshal.GetExceptionForHR` needs a failure code, and E_FAIL, E_NOTIMPL and DV_E_TYMED all are. The `intScode == S_OK` checks must compare against exactly 0. Otherwise a store that reports a success code such as S_FALSE would be wrongly treated as available.

A test should fix the numbers at the boundary, not the names. It should check five things. First, GetCanonicalFormatEtc with a non-default lindex returns 0x80040068, and with the default lindex and no canonical form it returns 0x00040130. Second, QueryGetData returns 1 when the store has nothing. Third, EnumDAdvise returns 0x80040003 with a null enumerator, and DAdvise returns E_NOTIMPL with a connection id of 0. Fourth, GetDataHere with a TYMED_HGLOBAL medium throws a COMException whose HResult is 0x80040069, without loading the store. Fifth, GetData after Dispose throws with E_FAIL.